Exporting library categories to a folder flattens each category. Only the files sitting directly in the category's referenced folders are copied. Files in subfolders that the library tree shows under those folders are lost. The export should reproduce those subfolders, nested, under the category's folder.

Right now ExportCategories builds a list of paths from each category's references and calls CopyFiles on GetFolderFiles of that list. GetFolderFiles probably returns only the top-level files of each folder. A subfolder such as hats/deep under a referenced folder never reaches the export. Categories do recurse through ExportCategories, but that only follows category nodes, not the library folders inside them. I want the folder structure to match what the library tree displays, not a raw directory walk. That way hidden or filtered folders behave the same as in the UI.

So for each category I build a MyLibraryTreeNode named after it and add the reference paths to it. Then a recursive ExportFolders copies the node's files and fills its children with RuntimeInstallationHelper.getUSLibraryNodes(node, false, shell). It recurses into each child under Path.Combine(folder, child.Text). Two things still need a look. One is whether several references sharing a subfolder name get merged into one child. The other is whether getUSLibraryNodes can be called this way without a visible tree. The existing export test should add hats/deep/c.pp2 and assert that it lands in export/props/hats/deep. The flat files should stay where they were.